In the registry comparison code of the venue discovery component, the DWORD and QWORD branches store the result of parsing the configured value in booleans named ret1 and ret2. These names say nothing about what they hold and make the skip-on-unparsable logic harder to read. Rename them so their purpose is clear, with no change in behaviour.

In the DWORD branch, the registry value goes through Convert.ToInt32. The configured text goes through Int32.TryParse, and the result lands in ret1. If parsing fails, the loop continues and the entry is skipped. The QWORD branch does the same thing with Convert.ToInt64, Int64.TryParse and ret2. The numbered names only suggest an order. They do not say that each flag records whether the configured value parsed. Naming them dwordParsed and qwordParsed makes the continue condition read as what it means, and it matches the comments above each block, which say unparsable text skips the entry.

This is a pure rename. The parse calls, the continue on failure, and the following m_log.Info and VerboseLogger calls stay exactly as they are. I keep the odd extra indentation of the DWORD if statement so the change stays a rename only. Both variables are local to their branches, so nothing else references them and nothing else needs to change. Existing tests covering skipped unparsable values and matched values should pass unchanged.